The nitro upgrade price getter on CarData is misspelled as GetNextNtroPrice. It stands out next to the engine, gears and aero getters and is hard to find by searching. It should be spelled correctly. The upgrade page's nitro local should also get a clearer name. Upgrade behaviour must stay the same.

CarData has four price getters that follow one pattern: a config price times the current level. The nitro one is named GetNextNtroPrice, with a dropped "i". UpgradeNitroLevel calls it, and so does the nitro branch of UpgradePageUI. Someone looking for "Nitro" or expecting the usual naming would miss it.

I'll rename it to GetNextNitroPrice and update both callers. Keeping a forwarding alias for the old name isn't worth it, since the only callers are these two, as far as I know. I should still search the project for any other reference before I rename. In UpgradePageUI, the local nitroP becomes nextNitroPrice so it reads like the method it holds.

I'm leaving UpgradeNitroLevel alone even though it doesn't match UpgradeEngine and the others. Renaming it would touch more callers for no fix. The behaviour doesn't change: the price is still config.NitroPrice * NitroLevel, and the button is still interactable when the price is at most the current amount. A compile check plus a quick test that the nitro price scales with level is enough.